The main form no longer builds. The navigator sort commands (by name, by time and by rating, each ascending and descending) still use the old member names of the `SortType` enumeration, which has been renamed. The two license threshold values read near the start of the form now come back as a type that no longer converts implicitly to `int`. Please bring this file in line with those shared types so it compiles again. All six sort menu commands must keep sorting the navigator and showing the right check mark as before, because users rely on them daily.

Today each of the six sort handlers passes a `SortType` value and a `System.DirectoryServices.SortDirection` to `SortNavigator`. Each matching Update handler sets `cmd.Checked` only when both `NavigatorTreeNode.SortType` and `NavigatorTreeNode.SortDirection` equal the pair that command stands for. As the comment says, at most one of the six commands is checked at a time. These handlers refer to `SortType.SortByName`, `SortType.SortByTime` and `SortType.SortByRating`. The enumeration now exposes `ByName`, `ByDateTime` and `ByRating` instead, so every one of these references fails to compile.

The fix is a straight rename. Name maps to `ByName`, time maps to `ByDateTime`, and rating maps to `ByRating`. Both directions stay as they are. I won't reintroduce the old names as aliases in the enum, because that would leave two spellings for the same thing. The other code that now uses the enum, probably including the sort combo boxes in the new options dialog, should see only the new names.

The time mapping is the one I have to watch. `ByDateTime` is the new name; nothing here contains "Time" alone. I need to confirm that it really is the successor of `SortByTime` and not a separate value. If the Execute and Update handlers for time used different members, the check mark would never show for that command. So I will change each Execute/Update pair together, so both sides compare against the same member.

The second break is in the block that reads `ThresholdValue1` and `ThresholdValue2` from `NetNotesConfigurationSettings.LicenseManager.StaticLicense` into local `int` variables. Those properties no longer convert implicitly to `int`, so the assignments fail. Another file that reads the same two properties gets the same treatment: an explicit `(int)` cast at the point of reading. I want both places to match.

I considered changing the locals to the properties' new type. That would spread the type change into the comparisons and uses further down, which are all written against `int`. Casting once where the value is read keeps the rest of the block unchanged. The edge case is a stored value too large for `int`: an explicit cast in the default unchecked context would wrap rather than fail. The values involved are probably small article counts, but I should check the properties' declared type before relying on that. I am not otherwise changing what the block does.

Other code still needs a look. Anything else that references the old `SortType` member names will break the same way. Anything that saved the sort type by name, for example in settings, would also be affected, since an enum stored as a string would no longer parse under the new names. That deserves a check in the configuration code.

For tests, I would drive each of the six Execute handlers and then run all six Update handlers. Each time, exactly one command should be checked, and it should be the one just executed. The time commands matter most, since their member name changed the most. A compile of the whole project confirms the license-reading lines build with the cast.